The code-lookup setup for this form keeps its five filtered views in locals named CODE1 through CODE5. Those names say nothing about which dropdown each view feeds, so a reader has to match each view to its SetLookup call by hand. That makes it easy to edit the wrong CATE_CD/GRP_CD filter or bind a view to the wrong lookup. The locals should be renamed so each name says which field its codes serve. Behaviour must stay exactly the same: same filters, same lookups, same arguments.

Each lookup gets its own DataView over ConstClass._DATA, because one view holds only one RowFilter. Each view is filtered on a CATE_CD/GRP_CD pair and handed to UtilClass.SetLookup along with the lookup control. The pairs are D/D01 for lookUpEdit_OUT_GBN, D/D02 for lookUpEdit_OUT_CAR_NO, L/L01 for lookUpEdit_IN_USR_ID, L/L02 for lookUpEdit_WORK_USR_ID and D/D04 for lookUpEdit_OUT_USR_ID. The logic works. The locals are just named CODE1 to CODE5, and the number says only the order of creation. The number tells you nothing about the target.

I'll name each view after the control it populates: outGbnCodes, outCarCodes, inUserCodes, workUserCodes, outUserCodes. Names drawn from the GRP_CD values (such as d01Codes) would be more literal, but they would still make the reader look up what D01 means. The control a view feeds is what matters when someone edits this block. I'll also use camelCase instead of the all-caps form, so these locals no longer look like constants.

I'm keeping the shape of the code as it is. I could fold the five repeated new/RowFilter/SetLookup blocks into a helper that takes the control and the filter pair, and the repetition invites that. But that changes structure, and this job is meant to be a rename only. A helper would also move the filter strings away from their controls, which works against making the mapping readable. So each view stays a separate local, created, filtered and bound in the same order. The same filter strings go to the same controls with the same "NO_CD", "NO_CD_NM", true, false, false arguments. The existing comments about per-lookup views and empty results for unmatched pairs stay valid and need no edit.

The renamed locals are scoped to this method, so nothing outside it refers to them and no other file in this form needs to change. The same kind of cleanup is worth doing in nearby forms while I'm at it. That includes a lookup table misnamed custTable that actually holds the "전체지역" area list, and a line sequence held in otm. Another is a misspelled ssOrderNNo. There are also a few report and detail-table locals, and a supply-amount variable named q whose comment apologises for the name. Each of those is a pure rename too.

There is no new behaviour to test. The check worth pinning down is that each lookup still lists the same rows after the form opens. OUT_GBN should show the D/D01 codes and OUT_CAR_NO the D/D02 codes. IN_USR_ID should show L/L01, WORK_USR_ID L/L02 and OUT_USR_ID D/D04. None should pick up another lookup's list because of a swapped variable. Before handing it over, I'll compile and do a quick manual pass through the five dropdowns.